The referee dialogue screen ("Dommerdialog" under the "Dommer" menu) cannot be used from start to finish in the jobs test suite. A referee needs to list their threads, open one, read the replies, and send an answer. The floating comment composer the reply depends on does not appear reliably once the screen is up, so a reply cannot be sent. The test menu also lists only one referee page. I want replying to work on the screen and a test that covers the whole list, open and reply flow, so this feature cannot break without notice.

Right now `ViewModelBase.OnAssociatedViewStart` calls `InitFloatingCommentComposerIfNeeded` first, before any analytics tracking. The view interaction it raises goes through `ViewInteractionRequest`, which is set and then set back to null straight away. Only something already watching that property at that moment can catch it. At view start the screen probably isn't answering interactions yet. So the request to build the composer is likely lost, and a thread screen like the referee dialogue ends up with no input field.

I'd rather not keep the call in start and add a queue for interactions raised too early. It is simpler to ask for the composer at a point where the screen is known to be listening. `OnAssociatedViewResume` already sets `IsViewVisible`, and it receives `firstResume`. I will call `InitFloatingCommentComposerIfNeeded` there, guarded by `firstResume`, so a screen that pauses and resumes doesn't ask for a second composer. I will also have the interaction helper pass the interaction to `RxViewInteraction.Start`. That way a resumed screen gets it as a descriptor interaction through its `BeginRxViewInteraction` path, and not only as a brief property flip. I'm keeping the set-then-null on `ViewInteractionRequest` for existing observers. The doc comment on `OnAssociatedViewStart` has to drop its mention of the composer. I'll also check that no page relies on the composer existing before its first resume.

For the test, the menu fixture currently stops at "Fravær" (Id 112) under the Dommer category. `Open(host, "Dommer", "Dommerdialog")` needs the page to be in the menu. So I'll add the referee pages to the JSON: availability, match program, match select and the dialogue message list, each with its own Id, PageName and priority. Only the dialogue page is needed now. Listing the rest keeps the fixture in line with a real referee's menu and leaves room for later tests.

The new test answers the three Communication endpoints with canned JSON. `GetThreadList` returns one thread the person created, with two messages. `GetThreadMessageList` returns the original question and a reply from "Dommerafdelingen" with a union name. `InsertThreadMessage` returns success. It then checks the list has the "REFEREE DIALOGUES" header and the summary "2 replies - latest 11. December 2026". It taps the row labelled "Dig: Spørgsmål om offside", which is how the test expects the person's own thread to show. Then it checks the thread shows "Dommerafdelingen - DBU Jylland" and the reply text. Those strings pin down how the count, the date and the sender plus union are formatted.

The awkward part is sending. The composer's send button is an icon with no text, so a tap by label won't find it. I'll add a `Composer()` helper that walks the top activity's `ContentParent` for the first `CommentStreamNewFloatingInputView`. The test sets the text on the first `EditText` inside it. Then it clicks the first `SSIconButtonView` whose parent is the composer itself, so it doesn't hit a nested icon, and settles the host. If the composer never appears, `First()` throws. So the test also guards the lifecycle change: a regression in where the composer is requested fails here with a clear error.

Last, the test asserts that something was posted to `/InsertThreadMessage` with a body containing both the typed text and the thread id 501. That proves the reply is sent to the right thread, and not just that some message went out.